Several test classes each carry their own copy of the same command-playing loop. That loop runs "frames N" one frame at a time with a short real-time pause so server answers arrive, and runs other commands directly. The copies should become one shared behaviour so they cannot drift apart.

Each test class's Play currently wraps a lambda in Harness.Capture. For a "frames N" command, the lambda loops N times, sleeping 20 ms before each Player.Execute("frames 1"). Any other command goes straight to Player.Execute. Then each class asserts with its own area-specific DoesNotMatch pattern on err and returns output. The loop is identical across at least three files, so a fix to the timing or parsing would have to be repeated in each. I'll move the loop into Harness as a public static Play(params string[] commands) returning (Out, Err), built on Capture.

I'm keeping the per-class assertion patterns where they are, because they differ per area. I'll use a fully qualified System.Threading.Thread.Sleep in Harness, so it needs no new using directive there. Once the loop is gone, the test files' Thread references probably go too, which leaves their threading usings possibly unused; that still needs a look. Behaviour should stay exactly the same. Case sensitivity of "frames " and int.Parse throwing on a malformed count are unchanged. The existing tests should pin this down by continuing to pass unchanged.